When the reels stop, the tease-symbol log for a reel that has no tease symbols repeats the list from an earlier reel. This makes the logs misleading when debugging spin results. Each reel's log entry should show only that reel's own tease symbols, or none at all.

In StopReels, `symbolInfo` is set to an empty string once, before the loop over `SlotConfig.Reels`. Inside the loop, each reel fetches its tease symbols through `SlotSpinResults.GetTeaseSymbols(i, out hasBonusSymbol)` and probably builds `symbolInfo` from them. Nothing clears the string between iterations, so a reel whose tease list is empty leaves the previous reel's text in place, and that text gets logged again. The comment above the declaration already says this.

The smallest fix is to reset `symbolInfo` to empty at the start of each iteration, next to where `stopAnimationId` is reset. I could also move the declaration inside the loop, but that needs a check that nothing after the loop reads it. I still need to look at how the string is appended. A test would stop a reel with tease symbols and then one without, and confirm the second reel logs an empty list.